When a user picks or types an Excel file path in the file name box, the sheet list and related options do not reflect the file just chosen. The handler that reacts to the edit runs before the text box holds the new value, so it inspects the previous path, or an empty one. Sheets fail to load, or they load from the wrong file. The sheet dropdown should appear and fill from the file the user actually selected, as soon as the value changes.

txtFileName_EditValueChanging runs while the editor's value is still changing. It hides cboSheetName and the separator radio buttons, builds an OLE DB connection string, and creates a FileInfo to test for ".xls" or ".xlsx". In every case it reads txtFileName.Text. In a "changing" event the control has probably not committed the new value yet, so Text still holds the old path. The extension check and both connection strings (Jet for .xls, ACE for .xlsx) therefore use stale input. The first pick from an empty box likely shows nothing, and later picks show the sheets of the file chosen before.

The proposed value is already available as e.NewValue on EditValueChangingEventArgs. I'll read it once into a local strFileName at the top of the handler and use it in every place that now reads txtFileName.Text. Moving the logic to a "changed" event would also work, but it would move the wiring and could change when validation or cancellation happens. Reading e.NewValue keeps the handler where it is. e.NewValue can be null, for example when the box is cleared, so I map null to an empty string. I convert to a local before the try block, and ToString on a non-null object won't throw. An empty path makes the FileInfo constructor throw an ArgumentException inside the try block, so the Excel branch is never reached.

Any other use of txtFileName.Text later in this handler, past the switch, needs a look so it uses the same local. A test should set the box from empty to an .xlsx path and check that cboSheetName becomes visible and fills on that first change. It should then switch to an .xls path and confirm the sheets come from the new file. Clearing the value should not raise an error.